The ribbon location combo box misbehaves in two ways. When the current location already matches the selected item, the code falls through to the fallback meant for "no matching item" instead of leaving the selection alone. Location definitions also stay subscribed after the active document changes or closes, so stale definitions keep firing updates into the control. The selection should stay put when it already matches, and every earlier subscription should be released.

Today RemoveLocationDefUpdatedEvents unhooks OnLocationDefUpdated by walking m_uiServices.ActiveDocument.Connection.LocationDefs, and does nothing when there is no active document. Hooking happens earlier, when the combo box is filled. If the active document switches or closes between filling and clearing, the loop either finds nothing or walks a different collection. The definitions that were actually hooked keep their handler, which leaks the control and lets stale Updated events reach it. Rather than guess which collection was used, I'll record each definition in a private list, m_hookedLocationDefs, at the moment I subscribe it. Removal then walks that list and clears it. This works whatever the active document is now, and calling it twice is harmless.

The second problem is in the selection sync. The single condition "cbItem != null && cbItem != cmbLocation.SelectedItem" sends the already-selected case into the else branch, which is meant for when no item matches and probably resets the selection. I'll split it so that only a null cbItem reaches the else branch, and a matching item simply skips the assignment. That also keeps the comment's promise that the selection is assigned only when it differs. Tests should cover two things. After switching documents and refilling, an Updated event from an old document's definition must not reach the control. Syncing to a location that is already selected must keep the selection and not write back to the service.